The content-loading code uses vague or odd local and parameter names. Readers use `t`, `text` and `v`, and some locals carry suffixes like `_donttouch` or `_donotspossa`. These names don't say what the values hold. That makes the readers and the content reader harder to follow, and the suffixes hint at a hidden constraint that isn't explained. I want these renamed to clear, descriptive names, with no change in behavior, so the loading paths are easier to maintain.

In the content reader, `ReadObject<T>` stores its value in a local called `t`. It reads either directly, when `typeReader.SupportsBackgroundLoading` is true, or inside a delegate sent to `MainThreadWorkDispatcher.Invoke`. It then hands ownership of any `IDisposable` to `ParentContentDatabase` and returns the value. `ReadExternalReference<T>` keeps the asset name in `text`, combines it with `MainAssetPath` and loads it through the parent database. I'm renaming `t` to `result` and `text` to `assetname`. Across the reader classes I'm also renaming `texture_donttouch`, `buffer_donotspossa` and similar locals to plain names, and changing `v` parameters to `assetName` and `bytes`. Why those suffixes were used is unclear. Each of these locals is captured by a closure and assigned inside the dispatched delegate, and a plain name behaves the same way under capture.

This is only a rename, so the edge cases are about scope. Each new name must not clash with another identifier in the same method, and every use must be updated, including the ones inside the lambdas. Otherwise the code either won't compile or, worse, binds to a different variable. Other files not covered here probably need the same pass. A test should confirm that the existing loading behavior is unchanged: background and main-thread reads return the same objects, ownership is still assigned, and empty external references still return the default value.